In the test that registers each client, a single statement assigns the faked IServerSession into the server's Returns table and also passes it to the Values.Same check. This is hard to read and makes it unclear what is being compared. The test should read plainly, with the same checks.

Right now the loop builds a fake IServerSession inside the argument list of new Values(i).Same. It relies on the assignment expression to Fake.Of(server).Returns[typeof(IServerSession)] returning the fake, which then becomes the expected value. RegisterClient's result is compared against it. That works, but the setup of the server stub and the assertion are fused. A reader has to untangle which argument is the expected value and when the Returns entry is set relative to the RegisterClient call. C# evaluates arguments left to right, so the assignment does happen first, but that is exactly the kind of thing a test shouldn't make you reason about.

I'll pull the fake into a local named session, assign it to the Returns table as its own statement, then call Same(session, clients[i].RegisterClient(...), typeof(IServerSession)). Behaviour stays identical: the same per-iteration fresh session, and the Calls[i].Args[0] check and the Disconnect are untouched. Nothing else needs to change. The test still pins down that each client gets exactly the session the server handed out.